The shared battle definitions file still declares the delegates CancelSkillDele, CastSkillDele and DoodadLoaderCompleteDele and the GameEffectType enum, which appear to be left over. I want them dropped, so the file declares only the battle types still in use and stays easier to follow.

The file declares battle-wide types. Alongside BattleStateChangeDele, BattleResUpdateDelegate, EffectEventDelegate and BattleGuideDelegate, it also declares CancelSkillDele, CastSkillDele and DoodadLoaderCompleteDele. It also has a GameEffectType enum with Common, Bullet, Absorb and Maintenance. Nothing in this file uses any of these. Wider tidying of shared type names is going on, for example the new ChapterType and PlotType enums and the SteinTimerEvent and SteinClientDataSource member renames. This is a good moment to remove these leftovers outright. Marking them Obsolete would keep the clutter and a misleading name beside EffectViewEventType and GameEffectBase.

The real risk is a reference somewhere else. Before deleting, I need to search the project for each of the four names. That covers fields, event declarations, and any casts of stored ints to GameEffectType. The enum values 0 to 3 may still sit in data tables. If so, whatever reads them now needs its own handling or a check. The delegates and enum have no runtime behaviour of their own, so the test is a clean build of the whole project. A short smoke run of battle loading and effect playback would confirm that nothing relied on them indirectly.